The project forms under Neo.forms.orh.project carry using directives for namespaces they no longer use or that no longer resolve. Among them are several Neo, Neodynamic, RaldaVo, ILOG.Gantt, security and report namespaces. These stop the forms from compiling cleanly. The goal is for each form to import only what it actually uses, so the project builds.

This file's header imports a long list of namespaces: Neodynamic.UltraControls, RaldaVo.Charts, RaldaVo, neo.uControls, ILOG.Gantt.Data, NeoColours, Neo.ApplicationServices, integradbaccess.report, security, Neo.forms.labels and procedure.report. It also has a Category alias pointing at Neo.ApplicationServices.Category. My understanding is that this file uses none of them. Any that no longer resolve break the build, and the Category alias may also shadow another Category. Unused ones are only noise that makes ambiguity more likely. I'll remove those imports and keep the Infragistics, ILOG.Views, ILOG.Diagrammer, ZalnoTra and integradbaccess ones. Before dropping the alias I still need to confirm that nothing in the file references Category.

The same cleanup runs through the sibling forms in the namespace. Some of them also need small fixes: lowercase integradbaccess namespaces, an explicit SelectType alias, IDisposable casts, NeoMessage.QUESTION_BOX, and Peldevio renamed to Neo. The check that matters is that the whole project compiles with no unresolved namespaces or ambiguous types. A focused unit test adds little here.